Reading a spectrum over the network should fail cleanly when the device answers with a broken frame sequence: a follow-up frame carrying the wrong package number, or a reply whose state code does not fit the exchange. Today nothing exercises this path, so a regression would go unnoticed. It is also possible for a late packet seen by an outdated receive loop to overwrite the last error. GetAllPixels should return false and LastError should report the specific mismatch, reliably, so callers can tell a corrupt reply from a timeout.

The existing tests drive the spectrometer against a simulated device started with device.Start("127.0.0.1", port). That simulator only produces well-formed replies, so it cannot give me a bad package number or an unexpected state code. For this case I stop it and bind a plain UdpClient on the loopback address at the same port. That fake reads the operation code at byte index 2 of each incoming request. For TRIG_FLAG it answers Read_ACK with a Completed integration flag. For the data request it sends a plausible Read_ACK header frame and then one crafted frame, packed with InstructionParser.PackageToBytes and the Pack helpers. This keeps the fake to a few lines and lets an InlineData theory cover both faults: Read_ACK_Finished with package number 2, and Write_ACK with package number 1.

The test should fix only the outcome that matters to callers. GetAllPixels returns false, and LastError equals the specific code, SpectrumPackageNumberMismatch or SpectrumStateCodeMismatch. It does not need to pin down how the frames are reassembled internally. The fake answers exactly two requests, so it probably assumes GetAllPixels polls TRIG_FLAG once before the read. That ordering still needs a look.

A receive loop that was started for an earlier socket could still return from udp.Receive after the client has been replaced. It would then parse the packet and call Fail, overwriting LastError with something unrelated. That would make the asserted code depend on timing. So in the SDK's receive loop I drop the packet and return right after Receive when udp is no longer the current client. I prefer this over trying to cancel the blocking receive from outside, because it is one check at the only point where a stale loop can act.